The energy UI hardcodes the not-grounded distance cap (240) and the free 10 that comes with it, separately from the values the energy logic uses. If one side changes, the popup's amount and fill bar will disagree with the energy actually awarded. Both should follow a single definition.

Today EnergyAdderUI adds Mathf.Min(savedNotGroundedDistance + extra, 240) to Energy.instance. The fill fraction clamps f to 240, subtracts the free 10, and divides by 230f. The comment says the 240 mirrors the cap in DistanceToEnergy, so the same rule lives in two places and nothing keeps them in step. Other files are getting the same treatment, such as Energy.GATE_TIME and Flag.MAX_FLAG_NUMBER. So I'll point these at EnergyAdder.MAX_NOT_GROUNDED_DISTANCE and EnergyAdder.MIN_NOT_GROUNDED_DISTANCE rather than add another local copy in the UI.

This only keeps behaviour the same if those constants are 240 and 10. I need to check that in EnergyAdder, and check that DistanceToEnergy uses them too. The divisor 230f is still a literal. It is max minus min, so it needs a look if either constant ever changes. A test should pin the fraction at 0 when f equals the minimum and at 1 at or above the maximum, and check that the energy added never goes over the maximum.